The code that packages and unpacks canvas files names its destination variables with a misleading "Desc" prefix: strDescFolder, strDescFilePath, strDescXMLFilePath and so on. These hold destination paths under the temp folder, not descriptions, so anyone reading the copy logic has to work out what "Desc" means. Rename them so the names say what they are. Behaviour must not change. The generated folder name, the file names and extensions, and the copy and save order must all stay the same. The same cleanup is wanted for the other misspelled identifiers in the annotation code.

At present the unpacking routine builds a working folder under Xfn.GetTempPathA(). Its name is the archive's base name, then an underscore, a yyyyMMddhhmmss timestamp and "_ED", and that name goes into a variable called strDescFolder. The save routine builds the same kind of folder from filePath. Inside it, it prepares strDescFilePath (a .xdm or a .jpg, depending on strImgExtension), plus strDescXMLFilePath, strDescXLDFilePath, strDescVecFilePath and strDescXHMFilePath. Every one of them is named after the timestamp. It then copies the image and its sidecars into that folder and calls SaveCanvasVector with the vector path. Each of these variables is a copy or save target, so "Desc" reads like "description" and does not fit.

The cause is only naming: "Desc" was probably meant as short for destination. The clear fix is to spell it "Dest" everywhere it appears: strDestFolder, strDestFilePath, strDestXMLFilePath, strDestXLDFilePath, strDestVecFilePath and strDestXHMFilePath. I could spell it out in full as "destination". I keep the short prefix instead because the surrounding code already uses compact Hungarian-style names such as strTempPath, strFilePathXML and strImgExtension. "Dest" stays in that style and removes the ambiguity. I also leave fullFolderPath alone, since it is already clear.

The main risk with a rename like this is missing a use. Every use is local to its method: the folder variable feeds Path.Combine, and the file paths feed File.Copy and SaveCanvasVector. So the compiler will flag any leftover reference. I also need to leave the string values exactly as they are. That means keeping the "_ED" suffix, the timestamp format, the "\\" separators and the extensions .xdm, .jpg, .xml, .xld, .nvmz and .xhm, because the comment notes that LoadCanvasFile rebuilds these paths from one base name. The logic around the copies must not move either. The .xhm copy for XDM and the .xml copy for JPG stay mandatory, and the .xld copy stays guarded by File.Exists.

The same kind of cleanup applies in nearby annotation code. Several names there are unclear or misspelled:
- sita becomes theta in the offset calculation.
- HandleMouseNoneMesssage becomes HandleMouseNoneMessage. It is private, so only its switch call site needs updating.
- nanElipseElem becomes nanEllipseElem in both the XML generate and load paths.
- numerickSource becomes numericSource in ComboSizeSelect.
- calcVerex becomes calcVertex in both the Parts loop and the bound-corner loop.

Each of these is a local, a parameter or a private method, so renaming changes no public surface. Some of these names may appear elsewhere in the project, for example in reflection or in serialized names, and that still needs a look. The XML element names come from NanEllipse.ToObjectString(), not from the local variable name, so the file format is unaffected.

For testing, the behaviour to pin down is that a save-then-load round trip is unchanged. After saving, the temp folder should match the base name, timestamp and "_ED" pattern and contain files whose names are the timestamp with the expected extensions. The XDM case should produce .xdm and .xhm, and the JPG case .jpg and .xml, plus .xld when the source has one. The .nvmz vector file should carry the image's spatial reference. Existing round-trip or serialization tests, if there are any, should pass unchanged, since no output ought to differ.